The fiscal-legend test creates its "LEY" series with its own ad-hoc setup, unlike the other tests that need an operations series. Series setup should be shared, so every test, including the new batch-stamping test, gets its series prepared the same way.

Right now LegendIsSavedUnderTheOperationAndItsSeries looks the series up with CLS_SerieBAL.GetSeriesBySerie("LEY"). If it is missing, the test saves a bare CLS_SerieInfo that is active, with folios 1 to 50 and next folio 1. That gives a series with nothing about an operations book or a document type. The new xFEC500010 test needs a series whose BookId it can insert operations into, tied to the FACTURAS type. It gets that series from FC210010Tests.OperationsSerie. Keeping a second hand-rolled way to create series in this file would let the two drift apart.

So I'll have the legend test call FC210010Tests.OperationsSerie("LEY", 0) as well. The second argument is probably the document-type id, and 0 fits because the legend test does not care about a type. One edge case is a "LEY" row left by earlier runs through the old path. Whether the helper fixes up or reuses such a row still needs a look. The test itself should still pin down that the legend is saved under the operation and its series.